Two tests in ActiveOrdersTests open an active order for modification with the same handful of steps written out twice. They select the order's row in the orders grid, click the modify toolbar button on the UI thread, and pick up the newest order window. Other UI tests probably need the same thing. Opening the modify window for a given order ID should be one shared user step that tests call.

Today MetCancelConditionCancelsItsOrder and ModifiedLimitOrderGetsItsNewPriceAtNol3 each call fSelectOrder(strID). Each then runs a lambda through fOnUi that calls Form.tsbOrderModify.PerformClick() and returns Application.OpenForms.OfType(Of frmNewOrder).Last. This belongs in UserSteps, next to fSelectOrder and fChooseOrderType, as a function that takes the order ID and returns the frmNewOrder. It gets the main window itself through fMainWindow(), so callers only pass the ID. Taking the last open frmNewOrder depends on the click opening a new window. I keep that assumption as it is rather than fix it here. The tests' own Form variables stay, since later steps may still use them; I should check whether they are still referenced.

On the form side, dgvOrders and dgvOrdersArchive are searched by ID in several places: fAddOrderToList, fRemoveOrderRow, fUpdateOrderConditionFlag and the archive removal. Each has its own loop. One lookup that takes the grid and ID and returns the row or Nothing replaces them. It compares column 0. That is what the archive code already does, and it assumes colID is also column 0 in dgvOrders, which I need to confirm. Every caller must handle Nothing. The existing tests should keep passing once they call it, which shows the helper still opens a window whose price and cancel conditions can be edited and accepted.